In the configuration window, if I change the commission period frequency (for example to weekly) and then go back to the Commission Rules tab, the period-from and period-to lists still show periods of the old frequency. They should follow the new frequency, with the current period selected, so new rules don't get created against the wrong periods.

RefreshCommissionRules reloads the rule list and the external activity list every time it runs. The reference dropdowns are filled only on the first call, which it detects by an empty rule type list. Today comboCRPeriodFrom and comboCRPeriodTo are filled inside that first-call block from _currentYear, with _currentPeriodIndex selected. So once the tab has been shown, a frequency change made through frmConfigPeriod in the same window never reaches those two combos. They keep the old frequency's periods. I'll move the two PopulatePeriodDropDown calls and their SelectedIndex assignments out of the guarded block so they run on every refresh. The setup flag still wraps them, so resetting them won't fire the change handlers. The other reference dropdowns can stay first-call only. The summary comment needs updating to match. I still need to check that _currentYear and _currentPeriodIndex are recomputed after the frequency is saved. Otherwise the selected index will point at the wrong period.

The test should open the CommissionRules tab, switch to General, and save Weekly in frmConfigPeriod. Then it comes back, switches tabs away and back to trigger a refresh, and asserts two things: the From combo's selected ID equals CommissionPeriodForDate(now) % 100, and the combo holds at least 52 items.